Unit selection icons are broken. Units clone the scene's selection marker by name to make their own icons, but the marker hides itself by turning its renderer off, so the copies come out invisible. Each copy also runs Awake, takes over as the global instance and deselects. The marker should stay visible for cloning while still looking hidden when nothing is selected, and copies must not take over the shared marker.

Today SelectedUnitPrefab hides through its renderer. Awake sets instance to this and calls Deselect, which sets renderer.enabled to false, and SelectUnit turns the renderer back on. Because units clone this object by name, every clone inherits the disabled renderer and so their icons never show. Every clone also runs Awake, so the most recently made copy overwrites instance and disables its own renderer. I could try to re-enable the renderer on each clone, but that code lives in whatever does the cloning, and relying on it is fragile. It is simpler to leave the renderer alone and hide the marker by moving it to a parked spot far off the map, at -1000, -1000. SelectUnit then places it at the unit's position with the small z offset it already uses, and Deselect sends it back to the parked spot.

In Awake I take the instance only when instance is null, and only then park the marker. A clone therefore keeps the position and visibility it was copied with. OnDestroy presumably clears instance, and that still needs a check. The instance guard probably relies on the scene marker's Awake running before any unit clones it. A test should show that a clone is visible, that instance stays the scene marker after cloning, and that after Deselect the marker sits at the parked position.